In PotopController, the private field `_count` does not count anything. It holds the index in `_pipes` of the furthest pipe that has fallen so far, and -1 before any pipe has fallen. The name misleads readers of `PipeCount`. Rename it so the name says what it holds, without changing behaviour.

In `PipeCount`, `_count` starts at -1. While it is still -1 and `_childPotops` is not null, the first fall shuts the child pipes. After that, a pipe whose name matches `_FallenName` only counts if its index `i` is greater than `_count`. When it counts, `_count` is set to that `i` and every particle system in `_particles` is stopped. So the field is a high-water mark, the index of the last pipe reached, and not a tally. The comment inside the loop already talks about "the last one". I'm naming it `_lastPipe` to match that comment and the -1 sentinel described in the summary.

This is a pure rename. The initial value of -1, the `== -1` check, the strict `>` comparison and the assignment all stay exactly as they are. The field is private, so other classes can't reference it. I should still search this class for any other uses of `_count` outside these hunks. Behaviour doesn't change, so no new test is needed.